The short deduction report for a return lists deductees as short-deducted even when they are not. When a payment's tax works out to a fractional amount, for example 1% of 100040 giving 1000.40, and the deductee deposits the rounded 1000, the report flags a shortfall. Deposited tax should be compared with the tax owed after rounding. Then only genuine shortfalls appear, such as 1500 deposited against 2000 owed, and the report can be trusted for filing corrections.

The regular short deduction report, reached through PrintShortDeductionRegular_RDLC, probably computes the tax owed on each deductee row as payment times rate and compares it with TAX_DEPOSITED_AMOUNT as an unrounded figure. A 1% row on 100040 then owes 1000.40, and a deposit of 1000 looks short by 0.40. Deductors deposit whole rupees, so the owed amount needs to be rounded before the comparison. The place to do it is wherever the report's query or computation builds ACTUAL_TAX_AMOUNT, which still needs a look. Rounding the deposit instead, or allowing a tolerance, would hide real fractional errors and mismatch what is printed. Rounding the owed tax also makes the ACTUAL_TAX_AMOUNT column show the whole-rupee figure. I need to confirm how values ending in .50 round, and whether other short-deduction variants or the challan screens share the same calculation and need the same fix.

The test uses the seeded return. It sets every deductee row to reason 12, which I take to be normal deduction at 1%. It sets AAAPK1111K's payment to 100040 with the 1000 deposit, and AAAPL2222L's deposit to 1500 against 2000 owed. The third row, at 150000, owes and deposits 1500. The test should assert that no message boxes appear and that the previewed data holds exactly one row, AAAPL2222L, with ACTUAL_TAX_AMOUNT 2000.